The tank AI's decision table is keyed and looked up by bare numbers 1 to 4. Nothing in the code says which number means dodging bullets, collecting pieces, running from tanks or attacking. The same problem shows up with the random-skin id 9999 in the skin screens. These magic numbers should become named, shared values so the code reads clearly and the keys can't drift apart.

Right now TankMove fills m_decisions with keys 4 (attack), 2 (collect piece), 1 (dodge bullet) and 3 (dodge tank). The update loop then calls m_decisions[1], [2], [3] and [4] in that order. If none of them returns true, it falls back to randomMove. The meaning sits only in the order of those calls and in a Chinese comment. If someone changes a key where the table is filled but not where it is looked up, the lookup either misses the key or quietly runs the wrong decision. I'll move the four keys into named constants on AppConst, next to the constant I'm adding for the special skin id 9999. That id is repeated across SkinScrollView, PanelSkin and SkinItem, and one shared class keeps all these values together.

The values themselves must not change. DECISION_DODGE_BULLET stays 1, COLLECT_PIECE 2, DODGE_TANK 3 and ATTACK_TANK 4. That keeps the short-circuit priority order in the update loop exactly as it is, and the skin constant has to equal 9999, which the server data is probably compared against. I should also search the rest of the project for other uses of m_decisions or the literal 9999 and switch them over. A useful test checks that an AI tank still tries dodge-bullet first and only moves randomly when all four decisions return false.